Tests that boot the game through the host have no way to adjust the game's data object before play starts. Today its fields are set to fixed values and filled from the player. A test that needs a different starting state, such as another debug or pay setting, cannot get it. Boot should accept an optional per-test adjustment to that data that takes effect before the start screen comes up, and each boot should start clean.

Right now the host builds the preload data object in a callback. It sets `d.debug = 0` and `d.payVersion = false`, then calls `P.Fill(d)`. `Boot` only takes a data path. So every booted game gets the same `Self03_Data` values, and a test can't start from another configuration without reaching into internals after the fact. By then the preload has probably already read those values. I'll give `Boot` an optional `Action<Self03_Data>` and keep it in a static field. The build callback invokes it right after `P.Fill(d)`, so the test's changes win over the defaults.

`Reset` has to clear that field. Otherwise a setup from one test leaks into a later test that boots without one, or into a test that calls `Reset` and loads the opening scene directly. `Boot` stores the action only after `Reset` runs. A null setup must leave behaviour exactly as it is now. The test base class should pass its folder and setup through. Tests should check that a value set in setup is still there at the start screen, and that a plain boot after a setup boot sees the default data again.